In the receipt-opening code, the local variable that holds the taxation system is named `receiptSubject`, but it actually carries the `TaxationType` derived from `TaxVariant`. The misleading name makes the code harder to read and invites confusion with the receipt subject concept. It should be named for what it holds, with no change in behavior.

The code computes a `TaxationType` by shifting 1 left by `input.Parameters.TaxVariant`, casting to byte, and storing the result in a local called `receiptSubject`. That value is then passed only as the `Taxation` member of the anonymous options object given to `ecr.Shift.BeginReceipt`. The name suggests a receipt subject, a different fiscal attribute, so a reader could assume the wrong thing is being sent. Nothing is broken functionally; the problem is only naming.

I rename the local to `taxation` so it matches both its type and the `Taxation` property it feeds. The variable is used in just these two places in this method, so renaming both is enough, and the shift expression and cast stay the same. No behavior changes, so existing tests that check the taxation sent when the receipt opens should still pass. No new test is needed beyond confirming the method still compiles and runs.